Several report queries in the common business layer catch every exception, including command timeouts, print it to the console and then return an empty list. Callers and end users cannot tell a failed or timed-out query from a report that really has no rows. They end up with blank reports and no error. Query failures should reach the caller so they can be reported.

In this file, several query methods (for TCTETCDD, TCTEIPV and others) wrap a Dapper-style Query call in a try/catch. The call has a 20-second command timeout in the overloads whose arguments I can read. The catch writes "Got expected SqlException due to command timeout" and the exception to the console. Then control falls through to return listResult, which is an empty list. The catch takes any System.Exception, not just timeouts, so every failure looks like "no data". The same pattern appears in the sibling report classes. Some of them return a new empty list from the catch, and others fall through to an empty list or data.

I want to keep the console logging and add a bare throw after it. The bare throw keeps the original stack trace, which rethrowing ex would not. I could narrow the catch to SqlException or return a result-with-error wrapper instead. But that would change signatures and callers across many classes. A rethrow matches the intent with the least disruption. The trailing return listResult becomes unreachable where the success path already returns from inside the try. The comments claiming an empty list is returned need updating to say the exception is rethrown. Callers that relied on the empty list will now see exceptions, so the controllers or pages that call these methods probably need a look to show a sensible error. A test should force a failing query and assert that the exception propagates, not an empty list. A successful query with no rows should still give an empty list.